The prepare tools are not reliably available in both the Compact and Express programs. These tools cover preparation lines, working surfaces, feature curves, holes, screw channels and implant interfaces. Nothing checks that each tool is offered in each program's toolbar. Nothing checks that a preparation line can actually be drawn, edited and picked in a view the way a user does it. The tools that need a licence must also stay refused when they are started without one.

I want all of these behaviours checked automatically for both programs. A missing toolbar entry or a broken interaction should then show up at once, before a user finds it.

Today the test class only checks that `SetPrepareMode` cannot run when nothing suitable is selected or the system is locked. The test `View` reports a null `Controller`, so any command that needs mouse input in a scene has nothing to listen to. The manual and selection prep line tools are interaction commands, so they cannot be exercised at all. That is the real gap. I can check `CanBeExecuted` on static contexts, but I cannot drive a tool through clicks. The Express side is also about to host the tool panel of a running feature command and the prepare panel of the selected feature. The feature curve view model is also about to start `EditWorkingSurface` in feature curve mode when it loads. A regression net for both is worth having.

To drive a tool I give the test view a settable `Controller` and a windowless controller. It holds a `ModelScene3d` and a `NavigationStack`. It uses a fixed projection: looking down, 0.1 mm per pixel from the origin, y down. With that mapping, pixel coordinates turn into model coordinates I can predict. A helper builds a context whose view carries that controller and makes it the active one. I prefer this to mocking the command internals because the test then goes through the same input stack the user does. Picking, point dragging and curve closing are all real.

The first test writes a one-triangle STL to the temp directory. It spans (0,-10,0), (10,-10,0) and (0,0,8). The test adds it as a part and ends all running commands. It starts `FindPrepLine_Manual`, clicks (20,20), (80,20), (50,80) and (20,20) again to close on the first point, and expects exactly one prep line with four curve points. Dragging from (80,20) to (90,30) should move point 1 to exactly (9, -3, 8). That pins the pixel-to-model mapping. Next it runs `FindPrepLine_Selection` and clicks (50,80), which is a point on the line. The selection should then be exactly that line, and `PreplineModifyToInner.CanBeExecuted` should be true. That shows a picked line feeds the modifying tools. At the end I call `EndAllCommands` so the handler, which is a singleton, does not leak a running command into other tests.

The second test reads `config/UIComponents/<product>/fmUserInterface.xml` for "Compact" and "Express". It collects every `Command` element's `id` and asserts that each prepare tool's type name is among them. The list includes the prep line variants, `PreplineModifyToInner`, `EditWorkingSurface`, the screw channel tool and the two interface geometry tools. The config directory is found by walking up from the base directory. If it is missing, `GetDirectoryName` probably returns null at the root and the next `Path.Combine` throws. That fails loudly, which is acceptable, though not with a pretty message.

For the licensed tools (`FindHole`, `FindHole_CreateScrewChannel`, `FindInterfaceGeo_CreatePlane`, `FindInterfaceGeo_CreateCorner`), the test only checks the outcome. On a fresh context with a part, `CommandExe` should return false for each one, with the type name as the failure message. It does not look into how that refusal comes about.

Beyond the test file, the test `View` needs the settable controller and the scene helper. The Express control's panel hosting and the feature curve view model change alongside. The command ids in both products' UI XML probably need a look, to confirm every listed tool is really there.